The UI test that selects "Person 13" and presses Delete is unreliable under Xvfb: the key press does not reliably reach the form. The test should deliver keystrokes to the form under test even when no window manager is running.

Right now the `key` helper runs `xdotool key <name>`, which sends the keystroke to whichever window currently has the X input focus. Under Xvfb there is no window manager to give the newly shown form focus, so the Delete probably goes nowhere. The click on the row updates selection as far as WinForms is concerned, which is why the `waitFor` on the selected row passes. But the later wait for "Person 13" to leave `names(table)` probably never succeeds.

I'll make `key` take the target `Form` and chain `windowfocus <window.Handle>` before `key` in the same xdotool call. That focuses the X window explicitly, without relying on a WM or on the click having moved focus, and with no extra process. I'll also leave a comment explaining why. The only current caller, the delete test, passes `form`; any other callers would need a look. The test itself should still assert that the row disappears and that the person is gone from `people`.